When a mobile POS order is checked out and saved, the master, table and dish rows take their operation time from whatever the client sent, and the checkout rows may not carry the store's business date. Saved bills should be stamped with the server's actual checkout time and the current settlement (business) date, so reporting by business day stays correct. The test suite must cover both values.

Right now `SaveCommands(order, checkout)` copies `checkout.DtOperdate` into `dt_operdate` on `cyhq_u_master` and `cyhq_u_table`. It copies `dish.DtOperdate` straight into `cyhq_u_orderdish`, so a dish with no time would be saved as `default(DateTime)`. Those values come from the request, so they can be missing or wrong. The bill's business date should come from the settlement date, not from the clock. I'm making `SaveCommands` take `now` and `businessDate` as explicit parameters rather than calling `DateTime.Now` and `new CommonDAL().GetSettlementDate()` inside it. The caller passes those two values, and the static method stays pure and easy to test. A dish keeps its own operation time when it has one and falls back to `now` when it is default. The checkout master is meant to take `businessDate` for `dt_date`, and I still need to check how that part of `SaveCommands` uses it.

In the existing test I'll pass fixed dates: 2026-12-01 20:00 as `now` and 2026-12-01 as `businessDate`. I'll then assert that the checkout master command (`cmds[4]`) has `@dt_date` equal to the business date. I'll also assert that the orderdish command (`cmds[2]`) has `@dt_operdate` equal to `now`, which checks the fallback for a dish with no time. The existing assertions on command order and count stay as they are.